Two map interactions in the tests have no coverage. First, after drawing a measurement, a right click should finish it and leave the measured result in the status bar. Second, after a middle-button pan in Select mode, the map should go back to Select mode, so the next left click still selects a feature. Without coverage, regressions in either could slip through unnoticed.

The measure helper runs a command, left-clicks each point in Clicks, records their projected coordinates and returns lblStatus.Text straight away. Nothing checks what happens when the user finishes the measure. I'll keep the drawn text, then right-click at the last click point and assert that the status label is unchanged. A right click is how the measure is finished, and the result should stay visible, not be cleared or reset. I'm placing it inside the existing helper rather than adding a new test, so every measure test picks it up.

For selection, the test picks "&Select" and left-clicks at (3000, 2000), expecting feature 1 to be selected. Before that click I'll do a middle-button pan: down at (200, 200), move to (210, 200), up, all through TestApp.Mouse. The risk is that panning changes the map's function mode and leaves it in pan. The later selection assertion then shows the mode came back. The pan moves the map, but the click point is computed afterwards through ProjToPixel, so it still lands on the feature. TestApp.Mouse with an event name probably already exists; that needs a check.